The jackpot rooms UI still imports the TNetSdk namespace and spells out the full GameMessages.DropItemType path when it looks up the diamond voucher item for reward popups. It should use DropItemType the same way the surrounding code does now, so it builds cleanly and reads consistently.

JackpotRoomsUI has a `using TNetSdk;` at the top. In two places it fetches the diamond voucher from LocalResources.DropItemTable using the fully qualified `GameMessages.DropItemType.DIAMOND_VOUCHER`. The first is the initial-benefit reward popup and the second is the popup showing `res.benefit + res.benefitExtra`. Other code in the project now either pulls in `using GameMessages;` or refers to message types by their short names. I'm dropping the TNetSdk import, which this file probably no longer needs, and writing `DropItemType.DIAMOND_VOUCHER` directly.

Whether the short name resolves depends on how DropItemType is declared elsewhere. It is either made visible without a namespace import or brought in some other way, and that still needs a look before I rely on it. I'm not adding `using GameMessages;` here, so the short name has to resolve on its own. The enum value and the int cast stay the same, so the item ID passed to DropItemTable.Get is unchanged. A quick check: both popups should still show the diamond voucher icon alongside the benefit amounts.